In the flight booking view, a slow aircraft image download can finish after the flight has changed or been cleared, and then it shows the wrong aircraft's picture. A failed download still marks the image as present, and clearing the flight leaves the old attribution behind. Only the current flight's image should appear.

Right now `LoadImage` awaits `ImageHelper.LoadFromWeb` and assigns the result to `AircraftImage`. It then sets `HasAircraftImage` to true no matter what happened. Each refresh fires its own load, so whichever download finishes last wins. If the flight was cleared in the meantime, the branch that resets `Aircraft`, `AircraftImage` and `HasAircraftImage` runs first, and the late download then brings the old image back. When the download fails, `LoadFromWeb` probably returns null, but the flag still says there is an image. That clearing branch also never resets `AircraftImageAttribution`.

I could thread a cancellation token or a version counter through the method. Comparing the requested URL against `_applicationService.Flight?.AircraftImage` after the await is simpler. It needs nothing from `ImageHelper`, and it matches what `BookingSelectItemViewModel` now does with its theme check. If the same URL is requested twice, both loads pass the check, which is harmless. A null image should set `HasAircraftImage` to false, and the clearing branch should null the attribution too.

Tests should cover three cases. First, clear or switch the flight while a load is pending and check that the stale image is never applied. Second, a failed load should leave `HasAircraftImage` false. Third, clearing the flight should reset the attribution.